The category command tests barely cover the behaviour. One test checks that a new category gets the next id, name and colour. A second, named "Explore", chains edit, delete and create in one method. Nothing checks cancelling the new-category dialog, either choice in the delete confirmation for a category that has tasks, cancelling or declining a delete, or whether the calendar's label list follows categories as they are added and removed. These paths decide whether user tasks survive or get reassigned, so each should have its own focused, named test that shows clearly which behaviour broke.

Today the category tests hold one meaningful case and one exploratory method. `CreateCategoryStoresTheNameAndColourUnderTheNextId` answers the `CategoryEditXtraForm` by setting `nameEdit`, the `colorButton` back colour and clicking `okButton`, then checks the returned object and not what was stored. `Explore` renames category 2, deletes the highest category through a Yes message box, then creates a category with a bare OK. It asserts all of this in sequence, so a failure early on hides everything after it, and its name says nothing about intent.

I want one test per behaviour. The create test should read the category back from `sync.GetCategories()` and not trust the returned instance. It should also check that the calendar got a label for it. I can get at that through `CalendarSyncController.Storage()` and the `Appointments.Labels` collection cast to `CustomAppointmentLabel`, reading `CategoryId`. Cancelling the edit dialog through `cancelButton` should make `CreateCategory` return null and leave the category count unchanged. Editing gets its own test on category 2.

Deleting a category that has tasks goes through `DeleteCategoryConfirmationXtraForm`. It offers to move the tasks, to delete them, or to cancel. To drive it I set `SelectedCategoryId` on its `categoryComboBoxEdit` and click `changeButton`, or I click `deleteButton` or `cancelButton`. These tests need tasks that carry specific `LabelId`s. `TaskCommandTests.Seed` already stores a task and reloads the database the way the program does, so I'll reuse it rather than write a second seeding path. That means it has to become internal. I'll seed a mix, for example two tasks on the doomed category and one on another. Then the move test can show that only the matching tasks moved, as in 5, 5, 4, and the delete test can show that only the unrelated task remains. The move test should also check that the category's calendar label is gone.

The empty-category path still uses a plain message box, which `MessageBoxAnswer` answers. The old next-id-after-delete check becomes its own test. It creates a category, deletes it with Yes and asserts `answer.Answered`, then creates another and expects `doomed.Id + 1`, so ids are not reused. A new test answers No on category 7 and expects `DeleteCategory` to return false and the category to stay. I'm assuming a fresh database holds categories up to at least 7 and that 7 has no tasks. That probably matches the default category set, but I should confirm it, because with tasks the other dialog would appear and the test would hang waiting on the message box.

To keep the tests readable I'll add small helpers. One resolves the handler, one builds the edit-dialog answer from a name and colour, one creates a category through it, one reads the calendar label ids, and one seeds tasks from a list of label ids. I'll also import the model, calendar, controls and sync namespaces so that `Category` no longer needs its full name. A short doc comment on `MessageBoxAnswer` will say that it answers the next message box while the code waits in it.

In short, the tests pin down this behaviour. Create stores under the next id and adds a calendar label. Cancelling create stores nothing. Edit persists the name and colour. Move reassigns only the affected tasks and drops the label. Delete removes only the affected tasks. Cancel keeps the category and its tasks. An id is not reused after deleting the highest. Answering No keeps an empty category.